The disk-image test in DiskTests is flaky when it runs after other tests in the same process. The first error message box sometimes closes at once, unanswered, so the recorded dialog texts don't match. The test needs to behave the same whatever ran before it.

The test builds a MainWnd with a DialogAnswerer and calls AddDiskImages with a VHDX file, a valid image, a missing path and a second valid image. It expects the answerer to have seen exactly two error dialogs. Earlier tests in the same process probably run a program or message loop that ends by posting a quit message. That quit can stay on the thread's queue. When the first message box starts its own modal loop, it picks up the stale quit and returns straight away, before the answerer can act. The first error is then missing from Seen.

Rather than touch the production code or the answerer, I drain the queue right before AddDiskImages with Application.DoEvents, inside the existing Try. That consumes any leftover quit before the first dialog opens. It fits the cause best and changes nothing about what the test checks. The assertions on the error texts and on the checked items stay as they are. The test should still show both errors in order, whether it runs alone or after other tests.